In the scene built for tests, the Facebook settings page is only a bare object with its context component. It has none of the share-image content that the real page shows, so tests can't open that page and check what it displays. Build out its hierarchy so the page can be opened and inspected like the others.

Right now the Scenes builder creates the Facebook page with a single Child call that attaches UIFacebookContext to an empty object. The real page has a share image with a list of heroes and a list of figures. UIFacebookContext and UIShareImage probably look these parts up when the page opens, so the bare object likely fails or shows nothing. I'll follow the pattern already used for Cheat. I create Facebook as a Part, put a ShareImage part under it, and give that Heroes and Figures parts. Heroes gets five UIImageText children and Figures gets eight UIDoubleText children. The components go on bottom-up: the list components first, then UIShareImage, and UIFacebookContext last. That way anything they fetch in Awake already exists.

The test should step through the Language, Statistics and Facebook pages from the settings layer. It should then confirm the title reads Facebook and that Figures/Figure0/Text0 shows "Tier". Closing the page should bring back the Statistics title.